The ByteArrayConverter helpers that read and write 16-bit values and pack boolean flags carry names that say nothing about what they do. This makes the record parsing and writing code hard to read and easy to misuse. I want these helpers given names that describe their behaviour, used consistently at every call site, with no change in what the code does.

At present the XF index is read with ByteArrayConverter.FindMethodInfo(data, 0) and then masked with 0xFFF. The flags word is built by passing a bool array to ByteArrayConverter.Replace, and the result is passed through a checked cast to ushort. Elsewhere, CreateIdMap writes 16-bit values into record buffers. From these uses, FindMethodInfo reads a 16-bit value at an offset, CreateIdMap writes one, and Replace packs bools into bits by position. I will rename them to GetUInt16, SetUInt16 and PackFlags.

This is a rename only. The mask, the built-in check on data[1] & 0x80, and the checked ushort cast all stay as they are. Many call sites in other files use these helpers, and every one of them has to be updated together with the definitions. Otherwise the build breaks. A test should confirm that the XF index and the packed flags bytes are unchanged for known records.